Several UI test classes each keep their own private helper for pulling out "the screen printed after the first command starting with X" from a run's output. The copies have drifted apart. They disagree on whether the slice starts at the "> " prompt, whether it keeps the trailing newline, and what happens when the command is missing or is the last one in the run. Some copies fail silently in those cases and return the wrong text. I want one shared behaviour that every test uses, so assertions mean the same thing everywhere and a mistyped command fails loudly.

Each of these test classes defines its own private static After(output, command), and the copies do not agree. The one in this class searches for "> " plus the command and asserts that it was found. It then cuts up to the next "\n> " found after that point and keeps the newline, so the slice ends with the screen's final "\n"; if there is no later prompt, it returns the rest of the output. The shop and contacts class searches for "\n> " plus the command and adds one. When the command is missing, that gives index 0, and the test quietly slices from the start of the output. It also drops the trailing newline. The favourites and push class runs LastScreen over a prefix that ends at the next prompt. For the final command there is no next prompt, the prefix collapses to empty, and the helper no longer works for that case. The pets class skips past the "> " entirely, so its slice starts at the command text. If the command is absent, it starts at index 1 and returns garbage instead of failing.

So the same assertion text can pass in one class and fail in another, and a typo in a command string can go unnoticed in two of the four copies. That is the real cost: the helper is meant to anchor each assertion to one screen. When that anchor silently becomes "the whole output" or "nothing", the assertions stop checking what they claim to check.

I want a single After next to Run and LastScreen on StartPathTests, since every one of these classes already calls into that class. I will delete the private copies and point every call site at the shared one. I am not going to fix each copy in place. That would keep four definitions free to drift again, and the point is one definition of what a "screen after a command" is. LastScreen already returns text starting with "> command\n", as the StartsWith assertion in the push test shows. So the shared helper should start the same way, at the prompt, to match it.

The edge cases it has to settle are these. It must fail with a clear message when the command never appears, as this class's copy does with Assert.True. When the command is the last one, it must return everything to the end. It must take the first match when a command repeats, as with "item lista 1" or "tap btnFav". It must also keep the screen's trailing newline, because assertions here depend on it, such as "btnFav ImageButton @drawable/Star\n" and the ImageZoom line ending in "\n". Matching on the prompt at a line start is safer than a bare "> " anywhere, though screen text containing "> " is probably rare.

After switching, I need to re-read the assertions in the other classes that came from the looser copies. The pets class never saw the "> " prefix, and the shop class never saw a trailing newline. Their current strings look tolerant of both, but each needs a look. More files than the ones I have open probably carry a copy of their own, so I will search the whole test project for private After definitions.

The tests should pin down the shared behaviour itself: a missing command fails the test rather than returning some slice, the last command's screen is returned whole, and the slice ends with the newline before the next prompt. With that fixed, the existing suites act as the regression check that every call site still reads the screen it means to.